The axis segment measure rules in the LRS business logic no longer build against the current platform and LRS data model APIs. The feature class type they register for, the settings dependency they load with, the `AxisInfo` constructor they call and the measure-change behaviour values they compare against have all changed. `LrsInvalidOperationException` is also ambiguous to the compiler. The measure validation and the length-preserving shift on axis segments should compile again and keep working as before. They should register against line-string feature classes, like the other segment rules being brought onto the current API.

Today this file holds two rules on axis segments. The before-update rule, `AxisSegmentFeatureUpdateSegmentMeasureBu`, groups the changed features by axis and builds an `AxisInfo` from the axis and all its segments. It then reads `LrsSettings` and, depending on `AfterMeasureChangedBehavior`, does one of two things. It rejects an end measure that is smaller than the start, or equal to it within the first segment's tolerance. Or it moves the end so the original length is kept, for example 100..150 with the start set to 120 gives an end of 170, and if both ends were edited both values stand. The after-update rule, `AxisSegmentFeatureUpdateMeasureAi`, shifts measures only in the length-preserving mode. Both rules are tied to `FeatureClassType.LinearMGA`.

The problem is that these references no longer match the APIs this code builds against. `FeatureClassType.LinearMGA` is not the type the segment rules should register for. The related rules in the same effort are moving from `Line`, `Geometry` and `RouteSegment` to `FeatureClassType.LineString`, so I use that here too for consistency. The `AxisInfo` constructor now takes a third argument. `LrsSettings.GetInstance` is now called with `Autodesk.Map.IM.Settings.Dependency.AllUsers` instead of `Dependency.LrsSettings`, and I write the full name because `Dependency` on its own probably clashes with another type. The behaviour enum members have new names as well. `LrsInvalidOperationException` probably exists in more than one imported namespace, so I add a using alias at the top that points to `Autodesk.Map.IM.LRS.DataModel.LrsInvalidOperationException`, as two of the other rule files do.

For the third `AxisInfo` argument I pass `null`. Nothing in this rule has an extra context to give, and the other call sites in this effort, such as `GetWithFC(axisFc, null)`, take the same approach. I need to check that `AxisInfo` handles `null` for that argument and does not dereference it while computing axis data.

The enum mapping is the part that needs the most care. The old `UpdateAffectedAxisSegments` branch, which runs the end-after-start check, becomes `KeepFollowingMeasures`. The old `PreserveSegmentLength` branch, which shifts the end and later the following measures, becomes `RecalculateFollowingMeasures`. The same mapping has to apply in both rules, or the before-update and after-update halves would disagree about when to shift. I still have to confirm this against the enum's documentation, because the names alone do not prove the pairing. The comments in both methods still name the old modes and should be brought in line once the mapping is confirmed. A simpler option would be to drop the mode checks and always validate, but that would change behaviour, so I keep the branch structure as it is.

Edge cases to keep in mind: a zero-length segment, where start and end are equal within tolerance, must still be rejected in the validating mode. `allSegsForAxis[0]` assumes the axis has at least one segment, and this holds because the rule fires on an update of one of those segments. Loading settings with `AllUsers` might return values that differ from the old per-LRS dependency, so someone should check whether the behaviour setting is actually stored at that level.

Tests should check that both rules register for line-string feature classes and that each behaviour value leads to the right branch. In the validating mode, an end below the start is rejected and an equal end is rejected. In the recalculating mode, 100..150 with the start changed to 120 ends at 170, editing both ends keeps both values, and the after-update shift runs only in that mode.